The ItemInfo UI classes name their base class by its fully qualified path, com.rensavik.Unity.Converged.ConvergedMonoBehaviour, inside the class declaration. This clutters the code and doesn't match the rest of the project's style. The declarations should read cleanly with no change in behaviour.

Right now ItemInfoUILauncher is declared as deriving from com.rensavik.Unity.Converged.ConvergedMonoBehaviour and implementing IItemInfoUI, with the namespace spelled out inline. ItemInfoUIInvoker in the same folder does the same thing. It compiles, but the header is noisy. It also differs from how the other dependencies come in, which go through using directives at the top of the file.

The fix is to add a using directive for com.rensavik.Unity.Converged and shorten the base type to ConvergedMonoBehaviour. A using alias would also work, but a plain namespace import is simpler and matches the existing Nostromo imports. The one risk is name ambiguity. If another imported namespace, such as Nostromo.Code.Modules.UI.Management.Abstractions, also defines a ConvergedMonoBehaviour, the short name would stop compiling, so I still need to check that. Nothing here changes behaviour, so a successful compile in Unity is the real test. Beyond that, I'd confirm the serialized components on prefabs still bind to these classes.